The host can open the group, calendar-group and project-role forms by name, but not the form for assigning projects to a user. We need it launchable the same way, for a given login or else the current user, so project assignment can be run and tested directly.

The host keeps a dictionary from form names to launchers taking the Tools instance and an argument array. frmGroups and frmCalendarGroups simply construct and ShowDialog, and frmAssignProjectRoles takes the login from the first argument or falls back to t.LoginName. The projects form has no entry, so it cannot be started from the host. Its constructor takes Tools by ref, a bool flag and a login name. I will pass false for the flag, which is the same value the tests use, and take the login with the same rule as the roles entry: a[0] when an argument is given, otherwise t.LoginName.

Unlike the roles form, this one needs no LoadDetails step first, so I construct it and call ShowDialog directly. The tests cover the form itself: a picked project becomes an ORDER_RESOURCES row for the user, Remove asks for confirmation and deletes the row, and an operator without edit permission is told so and the row stays.